Several helpers across the framework assign a value to a local variable only to return it on the next line, and at least one tween result is stored but never used. This adds noise to the code. Clean these up so the methods return their results directly, without changing any behaviour.

In the timer class, GetRestTimeInFormat and GetPastTimeInFormat each build a TimeSpan from the rest or past time. They pass its TotalSeconds and the format string to UFTimerManager.GetFormatSeconds, store the string in timeString, and return it immediately. The local adds nothing. The same pattern shows up in the text and Unity helper utilities, in the asset bundle loader's cached-flag property, and in the UI manager, which keeps an unused openTween. I'm doing one consistent pass rather than piecemeal fixes.

In the timer methods I'll return the GetFormatSeconds call directly. I'm leaving the TimeSpan round-trip alone so the change stays behaviour-neutral; folding it away is a separate cleanup. Argument order and the default "H:M:S" format don't change. The text and Unity helpers, the asset bundle loader and the UI manager change alongside this in the same pass. A test should pin down that both methods still return the same formatted string for known rest and past times.